The function that turns the bootloader library's raw return codes into our own result codes matches on bare numbers such as 0, 17, 81 and 161. It is hard to check whether each number goes to the right result, and easy to slip when the library's code list changes. Each case should be written against the library's own named return codes, so the mapping can be read and checked at a glance. The behaviour must stay exactly the same: every raw value maps to the same result as today, and anything unlisted still becomes the unknown error.

Right now the switch compares the raw library return value against integer literals. Zero maps to SUCCESS. One through thirteen cover COM, I2C and CAN failures. Seventeen through twenty are the system errors, thirty-three through thirty-five the program/input errors, forty-nine through fifty-three and sixty-five the Slib errors, eighty-one through ninety the DFU transport errors, and one hundred sixty-one through one hundred seventy-five the DFU status errors. Anything else, including the gaps the leading comment mentions and negative values, falls through to the default and becomes UNKNOWN_ERROR. The results are already named, but the inputs are not. A reader cannot tell that 88 means "not in DFU mode" without checking the library's header or docs.

The problem is readability and drift. With literals, a mistyped number or a shifted block just silently maps a code to the wrong meaning. The left side of each pairing should use the same vocabulary as the right side. Then a mismatch such as NO_COM_AVAILABLE paired with COM_NOT_OPENED stands out as a deliberate naming difference, not a hidden number.

I plan to reference the constants on the ATBLLIB class, for example ATBLLIB.SUCCESS, ATBLLIB.CANT_INIT_BL and ATBLLIB.DFU_STATUS_ERROR_STALLEDPKT, instead of adding a second set of private constants or an enum in this file. A local copy would just move the magic numbers one step away and could itself drift from the library's definitions. An enum would change the type of the value we switch on and ripple into callers. Using the existing library-side names keeps one source of truth and leaves the method's signature and the result values untouched. I still need to confirm that every referenced name exists on ATBLLIB, that each is a compile-time const (C# case labels require that), and that its type converts implicitly to whatever type the switched value has.

The main risk is values. The constants must equal the literals they replace: ATBLLIB.CMD_NOT_ALLOWED must be 19, ATBLLIB.SLIB_DISABLE_PASSWORD_ERROR must be 65, and so on. I'll check each one against the old number rather than trust the names. A helpful side effect is that if two constants happen to share a value, the compiler rejects the duplicate case labels, which flags the mistake at once. The default branch and the comment about gaps and negative values stay as they are. As long as the constants keep the old values, codes 14 to 16 and 21 to 32 still land in UNKNOWN_ERROR. The inline Chinese comments tying CMD_NOT_ALLOWED to a GetID reply of 0x2B and CMD_FAIL to a command status of 0x1F stay next to their cases.

Nothing else in this file needs to change. The result codes we return, the method signature and the default handling all remain. Callers see identical behaviour. If the library constants ever change value in the future, this mapping will follow them automatically, which is the intended benefit.

A test should pin the mapping down as a table: for each raw integer that used to appear (0 through 13, 17 through 20, 33 through 35, 49 through 53, 65, 81 through 90, 161 through 175), assert the exact result code returned. It should also check a few gap values such as 14, 16, 21 and 32, a negative value, and a large unlisted value, asserting each yields UNKNOWN_ERROR. Writing the expected inputs as literal numbers in the test, not as the ATBLLIB names, is deliberate. It is what catches a constant whose value differs from the number it replaced.